The shared random helpers quietly absorb bad input. They clamp negative weights to zero and stop short when asked for more samples than the source holds, so broken configuration goes unnoticed. I want them to trust their input, so that mistakes show up where they happen instead of hiding.

Right now `GetItemByWeight` returns null early for an empty list and clamps each `item.Weight` with `Math.Max(0, …)` both when summing and when picking. The sampling loop also stops once `pool.Count` reaches zero, so asking for more items than `src` holds quietly returns a shorter list. Across the project I am dropping this kind of guard, in `SkillComponent`, `AttributeUtils` and the move actions, so that a null or a bad index throws at its source.

The early empty-list return is redundant: an empty list sums to zero and lands in the existing `total == 0` branch, which handles it the same way as an all-zero list. Without the clamp, a negative weight lowers `total` and skews the pick, so weights must really be non-negative. Whether config loading enforces that still needs a look. Without the `pool.Count > 0` condition, asking for more than the pool holds fails on indexing an empty pool rather than returning fewer items. Tests should pin down that an empty or all-zero list goes through the zero-total path, that normal weights pick in proportion, and that over-asking throws.